When a pasted part number ends in "-EVL", the ordering code generator strips the suffix and selects the matching family, but the EVL option is left off. The EVL option should come out switched on for families that support it. Otherwise the regenerated code silently loses the EVL variant the user asked for.

Right now the parsing path upper-cases and trims the input and splits it on '-'. When the last segment equals EvlSuffix, it drops that segment so the rest matches like a normal part number. It then finds the family, calls SelectFamily and goes on to the OD field and the product code segments. The suffix is thrown away without being recorded, so the evl state never reflects it and the generated code loses the variant. I plan to capture whether the suffix was present in a local before removing it. After the family is matched and selected, I set evl to true only when that family is in EvlFamilies.

I set it after SelectFamily because that call probably resets family-dependent state, evl included, and an earlier assignment could be cleared. That needs confirming. I also guard on EvlFamilies so that a stray "-EVL" on a family without that option does not switch on something the family can't offer. A test should cover three cases. An EVL-capable family with the suffix, including mixed case and surrounding spaces, should end with evl set. The same input without the suffix should leave it unset. A non-EVL family with the suffix should still parse but not set evl.